A widget's children container exposes its ScrollOffset only as a plain property, so nothing can bind to how far the children have moved by scrolling. Other widgets, such as parallax decorations, overlays or indicators that should move with scrolled content, need a value they can follow that updates whenever the scroll changes.

WidgetChildren keeps p_scrollOffset. Its ScrollOffset setter stores a new value and calls RefreshClientRect, but nothing outside can observe that, so anything wanting to track scrolling has to poll. The codebase already has a value-provider system, so the natural fit is an IValueProvider<Vector2> exposed from here. I'll hold a SimpleValueProvider<Vector2> made lazily on the first read of an OffsetProvider property and owned by this. Containers that are never observed then pay nothing. The value is the negated ScrollOffset, because what a consumer wants is the displacement of the content: up and left as it scrolls down and right. Exposing the raw offset would push the negation onto every user.

The setter only does work when the value actually differs, so the provider is updated inside that same branch, before RefreshClientRect, and only if it exists. When the provider is created late, it starts from -p_scrollOffset, so its first read is already correct. The null check in the setter keeps the lazy path cheap. Tests should check three things: the initial value after scrolling has already happened, the update on a change, and that setting an equal offset changes nothing. I still need to check whether CopySettingsFrom or serialization ought to touch the provider. It probably shouldn't, since it only reflects state.